The app can only ever talk to the one backend server and message broker whose addresses are written into the code. That covers device register and unregister, the latest-version lookup and failed-call reporting. Running it against a local or staging server means editing source and rebuilding. I want an environment setting (OBRETOR_SERVER for the web backend, OBRETOR_BROKER_HOST for the broker) that redirects these calls to another machine. When the setting is absent, the built-in addresses should still apply. The token refresh and login error handling must also keep reporting failures as error responses.

Right now this class builds every unauthenticated web API call from a literal absolute URL: DeviceUnRegister, DeviceRegister, project/latestVersion/{projectId} and FailedAPICall all go through MakeUnAuthenticatedWebApiCall with the same fixed host and port. The only way to reach another server is to change the literals. The same hard-coding appears in the push notification code, for both the broker host and the sync action routes, and in the identity bootstrap. So the redirect has to be applied consistently across those places, not just here.

I'd rather not turn each call into a read from a shared configuration object. TokenClientService.Configuration exists, but it is for the token flow, and these calls don't depend on it. Instead I'll wrap each literal in a small helper, ServerAddress.Of. With no OBRETOR_SERVER set, it returns the URL unchanged. With it set, it keeps the URL's path and query and puts them on the configured base, with any trailing slash on the base trimmed. That keeps the default address readable at each call site and makes the unset case behave exactly as today. The interpolated projectId segment passes through untouched because only the path and query are carried over. The broker gets a separate BrokerHost helper because it takes a bare host, not a URL.

In the catch blocks around RefreshTokenAsync and RequestResourceOwnerPasswordTokenAsync, the response is currently built with new TokenResponse(ex). The token client now goes through the HttpClient extension methods, so I'll use ProtocolResponse.FromException<TokenResponse>(ex) instead. That constructor is probably not available in the IdentityModel version now in use. The IsError checks after these blocks still need to see an error.

A test should pin down several things. Unset and empty variables must leave the URLs byte-for-byte the same. A base with a trailing slash must not produce a doubled slash. The latestVersion path must keep its project id. A thrown exception during refresh must still yield a response whose IsError is true.